The vendor payment screen's tests only exercise loading and browsing, and the shared test base is not ready for save, edit and delete tests. The seed data has no link rows for the existing payment voucher 000002, so there is nothing to show that cancelling it clears them. The helper that clicks a dialog's button by caption only finds buttons placed directly on the dialog, not ones inside a panel or other container. Both gaps need closing so the new save and cancel behaviour can be tested.

In the shared test base, `Press(caption)` returns an action that looks through `dlg.Controls.OfType(Of Button)()` and clicks the first one whose text, without `&`, matches the caption. That only looks one level deep. A dialog whose buttons sit inside a panel or table layout would make `First` throw, and the save tests need to answer warnings with "OK" and the cancel confirmation with "Yes". I plan to walk the whole control tree instead, using a small recursive helper that yields each child followed by its own descendants via `SelectMany` and `Concat`. That keeps the search in pre-order, so a button nested in a container that comes earlier in the form's controls would win over a button placed directly on the form with the same caption. I'll make it a protected shared helper, since other tests will probably want to find nested controls too.

The seed data also needs attention. `gltranlink` only holds purchase invoice rows, yet voucher PV 000002 (V002 paid from C001) already exists in `glmast`. The delete test has to show that cancelling the voucher leaves no `gltranlink` rows for PV 000002, and that only means something if a row is there beforehand. So I'll seed one PV row for 000002, with V002 and C001 and 300 on each side, at the front of the same insert. The edit test's expected advance of 300 on V002 probably depends on this row too, so any existing test that counts `gltranlink` rows or reads V002's balances still needs a look.

The `System.Reflection` and `POUPDTVPAY` imports at the top of the file look unneeded, so I'll drop them and let the compiler confirm. For the tests, they should pin down that `Press` reaches a nested button, that voucher 000002 has its link row before deletion and none after, and that V002's outstanding invoice then shows its full 10000.